The quantity-entry handler validates the added quantity twice. It first checks for a lone "-" and then runs a separate integer parse, and both checks show the same "수량을 입력하세요." alert. I want one check that rejects any non-integer input, so the logic is simpler to read and maintain.

Right now, after the empty-field check, the handler compares E_Checkq.Text to "-" and alerts if they match. It then declares addq as 0 and calls int.TryParse on the same text, showing the same alert and focusing E_Checkq on failure. The "-" case is already covered by TryParse, because a bare minus sign doesn't parse as an int. So the first check adds nothing. I'll fold everything into one TryParse with an inline out variable. That removes the separate declaration, and the message and focus behaviour stay the same.

Negative numbers such as "-3" still parse and are still added to the value of L_Checkq, which is parsed with AllowThousands. Inputs like "-" or "abc" should still produce the alert and return early. A test should confirm that "-", non-numeric text and overflow input are rejected, and that valid positive and negative integers update q as before. A separate file also has an unused responseReasonPhrase local that I'll drop as part of the same cleanup.